The parser's out variables and error strings carry leftover numbered names. There is actionsToAdd2 in the set-property and document-property builders, and error1 in the drop-down data-source lookup, and nothing in those scopes pairs with them. Readers are left looking for a "1" or "2" counterpart that isn't there. Give these locals plain, descriptive names. Behaviour, error text and the order in which actions are added must stay exactly the same.

In the builders for set properties and document properties, CreateValidationsFromElement is called inside the object initializer. Its out parameter is captured as actionsToAdd2. After the initializer, that list is looped over and each action is passed to AddAction on the IActionItem. The comments explain why: actions produced by validations, such as a date Range's Min/Max, have to be added after Actions is assigned, or they would be lost. The "2" suffix suggests there is a first list somewhere, but each method has only one. So the name is just noise, and it is probably left over from an earlier copy.

I'll rename the out variable to actionsToAdd in both methods and update the matching foreach loops. I'm keeping the loop itself and its position after the initializer rather than folding the actions into the Actions assignment, because the existing comments depend on that ordering. Each declaration is local to its own method, so the same name in both places doesn't clash. I still need to check that neither method already declares an actionsToAdd, since that would be a compile error.

The drop-down data-source resolution gets the same treatment: error1 becomes errorPrefix, because it is the shared start of every error message there. The string content stays the same, including the existing "referes" spelling, so any tests matching on the message keep passing. No tests should need to change. Existing parser tests that cover Range validations on sets and documents should still find the added Min/Max actions, and that is the behaviour worth pinning down.